Thumbnails for PDF pages always come out at 150 by 150 pixels, whatever size the caller asks for. The requested size is ignored, so PDF thumbnails look wrong next to image thumbnails. Thumbnail generation also leaks GDI and codec resources: the frame-drawing helper never releases its pen, brush or graphics, and the LEADTOOLS codecs object created for each thumbnail is never disposed. With many pages loading, or many thumbnails made in the background, these leaks build up. PDF pages should render at the requested size, and every thumbnail should release what it allocates.

In the thumbnail routine, the PDF branch creates a PdfBitmap of 150 by 150, fills that area, and renders the page into it. These numbers are hard-coded, even though the method receives a size argument and the other branches presumably honour it. I'm replacing all three uses with size.Width and size.Height so a PDF page fills the same box as any other content. The copy into a System.Drawing.Bitmap stays inside the using block, so the PdfBitmap is still freed.

The RasterCodecs instance is declared inside the try, so the finally block can't reach it. Only the RasterImage gets disposed there. I'm moving the declaration out next to image, starting it as null, and disposing it in the finally when it isn't null. That covers the exception path as well. A using block would also work, but the try/finally already exists and already handles image the same way, so this matches the current code. In the frame-drawing helper, the pen pp, the brush ss and the graphics g are never released. I'm disposing all three after the rectangle is drawn. A try/finally would guard against exceptions, but these calls are unlikely to throw, so plain disposal at the end is enough.

The codecs object is only assigned in the try, so the null check covers a failure in its constructor. A test should render a PDF page at a size other than 150 by 150 and check that the resulting bitmap has the requested dimensions. The window-close test around loading thumbnails will also exercise this path under load.